Several identifiers in the file-naming code are misspelled, and the mistakes make the code harder to read and search. The UpdateNamingScheme parameter is spelled "updateConter". The overflow-name helper is called "FineNewOverflowName", and a comment repeats that spelling. Several methods take a parameter named "extenstion". Please correct these spellings so that names say what they mean and searching for "counter", "find" or "extension" turns them up. Behavior must not change: the same names must be generated, the same collisions detected and the same overflow handling applied. This is cleanup only.

Right now UpdateNamingScheme takes a bool called updateConter. It goes through fgn.NamingScheme, clears the text of OCR items and, when that flag is set, handles directory items of type FixedStringCharacterNamingItem. In the nested generator class, a name clash with no room left sets the counter to its all-nines value, computed as 10 raised to NumberOfDigit minus one. It then calls FineNewOverflowName, which adds a "_" plus four-digit suffix and keeps incrementing while File.Exists reports a match. FindNewFileNameWithCounter loops the same way over the main counter. Both methods take a string parameter spelled extenstion, and the comment above the overflow call repeats the wrong method name.

Nothing here is broken at runtime. The names are simply typos. "Fine" reads as if it meant acceptable rather than find, and "extenstion" and "Conter" fail plain text searches. Anyone tracing how overflow names are produced probably searches for FindNew and only finds FindNewFileNameWithCounter. That alone is enough reason to fix them.

I am renaming in place and leaving the logic alone. The two collision loops clearly share a shape, and one path builds the path with Path.Combine while the next iteration concatenates BaseDirectory, DirectorySeparatorChar and the name. Merging the loops or making the path building consistent is tempting. But either would change behavior, for example when BaseDirectory already ends in a separator. That belongs in its own change, where it can be judged on its merits, not hidden inside a spelling fix. So every expression stays the same, and only the identifiers and the comment text change.

The edge cases are all about scope. FineNewOverflowName and FindNewFileNameWithCounter are private, and updateConter and extenstion are parameters, so callers outside this file cannot bind to them. I still need to look for reflection or string-based lookups of FineNewOverflowName, even though that is unlikely. For parameters, the risk would be named arguments at call sites, which I should grep for. The rename must also catch every use inside each method body, including both checkFile assignments and both loopCheckFile assignments. Otherwise the build breaks, or worse, an outer identifier with the same name would silently be picked up instead. The companion cleanup in ActionStore renames FileExtention, the single-letter manager locals and the misnamed NullActionManager type id, in the same spirit.

A test should confirm that output does not change. With a temporary BaseDirectory, collisions on the counter path should still advance the counter until a free name is found. Collisions at the all-nines limit should still yield names with the overflow suffix. And when the suffix counter reaches its Max, the existing catch path should still return an empty name. Beyond that, a clean compile with no leftover references to the old spellings is the main check.